Converting a device communication report into its request object throws a null reference exception when the report carries no communication confirmation result info. Such reports are valid and should convert cleanly, just without that result info set, instead of crashing the conversion.

The conversion method builds `ret.DeviceInformation` from the stored fields: MAC address, target server type, server address type. It then calls `ToCommunicationConfirmationResultInfo()` on `m_CommunicationConfirmationResultInfo` without checking it. The existing comment already admits this field is never created when the report has no result info. So in that case the call dereferences null and the whole conversion fails, even though every other field was filled in correctly.

I'll guard the call with a null check and leave `CommunicationConfirmationResultInfo` unset when the source is absent. I won't fabricate an empty result info object, because that would make "no result info" look like an empty result to whatever consumes the request. Leaving the property at whatever default `DeviceInformation` gives it probably matches how other optional parts are treated, though that is worth a quick look. The comment gets rewritten to describe the new behaviour. A test should convert a report with no result info and assert that no exception is thrown, that the other device fields are still populated, and that the result info stays unset. A second test should confirm a report that does carry result info still gets it converted.